The table wrapper classes in this dictionary assembly are full of explicit casts that add nothing. Examples are casting the result of WrappedTable.Clone() back to Table, and casting Tables and Fields collections to BaseNamedCollection before indexing them. The wrappers should read cleanly and be easy to review and maintain, with no change in behaviour.

In IvSuggestSalesSetupHdrTable, both Clone() and Clone(TableReferenceValue) assign this.WrappedTable.Clone(...) to cloned.wrappedTable through an explicit (Table) cast. The field is a Microsoft.Dexterity.Bridge.Table, and the PopTaxTable wrapper already assigns WrappedTable.Clone() to that same field type with no cast. So Clone probably already returns Table, and the cast is noise. I drop it here and in the sibling wrappers: PopFeaturedItemsTable, the IvItem/IvItemClass include-in-catalog tables, the suggest-sales line tables and IvExtPricingPromoFreeItemTable.

The same cleanup covers the BaseNamedCollection casts around the Tables, Forms and Fields indexers in files like the POP_Buyer wrapper. The downcasts to FieldReadWrite<string> stay, because they really narrow the type. The existing comments about buffers and formName stay as they are.

If some Clone overload returned a base type, removing the cast would fail at compile time, not at runtime. A clean build is therefore the main check. A test should still confirm that a clone gets its own buffer bound to the same table.